The two goals are not built as mirror images of each other: one goal's posts sit at a different distance from its goal line than the other's. Shots at the two ends therefore behave differently. Both ends should be geometrically identical so that neither side gets an advantage.

This test already drives a headless match until the rival side scores, then checks `RivalSimTeam.Score` and `LastGoalScorer`. What nothing pins down is the goal geometry itself. The post colliders are probably placed with an offset that is not mirrored for the goal at the other end. If so, one goal's posts stand in front of its line while the other's are pushed the wrong way. I want to correct that in the goal setup code, wherever the post offset is applied, rather than nudging one goal by hand.

For the test, I'll read the `CylinderCollider` named "postLeft" on `sim.Field.LeftGoal` and on `sim.Field.RightGoal`. I'll assert that the negated z of the left goal equals the z of the right goal, to three decimal places. This assumes the field is centred on z = 0, which I should confirm. Checking a single post per goal should be enough, provided both posts of a goal share the same z.